Two behaviours need pinning down. On a UXA_X, naming CWCD at initialize should start on CHP instead. On CXA_X, sending :FEED:DATA CAPT while the starting measurement is current should be refused, leaving the data source at INT. CDP should still accept CAPTure.

The theory AMeasurementNamedAtInitializeIsSelectedWhenTheFamilyHasIt loads an app through ModeHost.Load with a family and a measurement name, then checks which measurement is current. Its CXA_X cases show that a named measurement is honoured when the family has it (EVMQ), and otherwise the app starts on CHP (PST). I want the same fallback covered for UXA_X by naming CWCD and expecting CHP. That case assumes CWCD is not offered on UXA_X, which I still need to confirm in the family measurement tables. The case also probably depends on the not-shown ModeHost/application code falling back correctly for this family.

The feed test currently switches to CDP and only then sends :FEED:DATA CAPTure, so it never checks the opposite case. Before switching, with the default CXA_X measurement current, I want the short form CAPT to throw InvalidOperationException. A following :FEED:DATA? query should answer INT, which proves the refused command did not change state. Whether the default measurement really rejects capture, and whether the SCPI layer raises exactly that exception, still needs a look in the application code. The CDP path and the "Capture Buffer" supplemental text check stay as they are.